Every call to RemoveCurrentScene in this slot-game component casts the symbol key to int before passing it, at four places. That loses the symbol's type at the call site and repeats the same conversion each time. The calls should pass the symbol key as it is, with scene removal behaving exactly as it does now.

Every place that queues removal of a reel's current scene builds a FuncIntervalAction whose body calls RemoveCurrentScene((int)symbol.Key, reel). The cast appears because RemoveCurrentScene currently takes an int for the symbol. symbol.Key is probably a symbol enum, and the cast looks redundant. I plan to change RemoveCurrentScene, which is probably in another file or further down this one, so that it takes the key type directly. Then all four call sites can pass symbol.Key as is. Wrapping the cast in a helper would also work, but it would keep the weaker int signature.

Any int conversion that is still needed, such as a dictionary lookup or an index, moves inside RemoveCurrentScene so the behaviour stays the same. I still need to check whether other callers of RemoveCurrentScene pass plain ints and update them too. A test should confirm that, for a given symbol and reel, the queued interval still removes the same scene as before.